The Infragistics controls no longer build. The search-expression operator enum has been renamed to full descriptive names: Equal, NotEqual, GreaterThan, GreaterThanOrEqual, LessThan and LessThanOrEqual. The node value type enum now uses Enumeration and None. The search/navigator control still refers to the old short operator names. It also hits an ambiguous reference when it sets the tree's selection type. The control needs to compile against the updated library. The operator combo must still show the familiar symbols (==, !=, <, >, <=, >=), and new conditions must still default to "Id == ?".

The control builds its operator combo by walking every value of CxsSearchExpressionOperator. A switch maps each comparison value to a symbol string. The comparison cases use the old short names: Ge, Le, Gt, Lt, Eq and Ne. Two further cases, None and Custom, add nothing to the combo. Any value not caught by a case falls to the default branch, which adds the value with its ToString() text. Further down, the handler that creates a new condition sets the operator to Eq, with TestProperty set to "Id". With the enum members renamed, every one of those references is a compile error.

The main fix is a rename at each site: Ge becomes GreaterThanOrEqual, Le becomes LessThanOrEqual, Gt becomes GreaterThan, Lt becomes LessThan, Eq becomes Equal, and Ne becomes NotEqual. The symbols themselves stay the same. The None and Custom cases are the awkward part. I drop those two explicit cases instead of guessing at new names for them. I haven't confirmed what the enum holds now. If values with those meanings still exist under other names, they will land in the default branch and appear in the combo under their ToString() text, where before they were hidden. I need to check the enum and decide whether that is acceptable. If it isn't, I should exclude them again under their new names.

The selection-type lines also fail. An unqualified SelectType probably resolves to more than one type once the updated references are in place. That would explain why it breaks now while SelectType.Single compiled before. I fully qualify it as Infragistics.Win.UltraWinTree.SelectType at both tree sites, _treeNavigator and _treeSearchExpression. I could add a using alias instead. But qualifying the two uses keeps the change local and leaves the rest of the file's name lookup alone.

The same API changes reach other files. The node-image switch has to move from Enum and NoValue to Enumeration and None, with the Unknown and default handling left as it is. In the summary grid, the SelectedItems.Records loop should filter with OfType to DataRecord, so that dataToRemove is built from data records only. After that, I should search the whole solution for any remaining uses of the old short operator names.

Tests should pin down three things. First, the operator combo holds the six symbols, each mapped to the correct new enum value. Second, I need to confirm which extra items, if any, now come through the default branch with their ToString() text. Third, a freshly added condition carries the Equal operator with TestProperty "Id". A build of the whole solution is the first check, since compile errors are the main symptom here.